The accessor on action steps and action sequences that returns a `TickInterval` is named `GetFlags`. That name misleads, because the value is a tick interval used for scheduling and timing, not a set of flags. Callers and tests should read it under an accurate name instead.

In this file, the scheduling loop calls `GetFlags()` on each step in two places. It uses the result to decide whether `started` becomes true once a non-zero interval is seen, and it adds the result to `rule` to advance the schedule. The immediate-execution loop casts the same value through `long` to `ulong` ticks, and `Score` adds it, as a float, to the X of the coordinate. Each of these uses treats the value as a duration. The step and sequence types in `Geometry` return their `interval` field from `GetFlags`, so the name simply misdescribes what it returns.

I'm renaming the accessor to `GetInterval` on both types rather than adding an alias, so that no misleading name stays around. Every caller, here and in the tests, moves in the same step. The behaviour must stay identical: the zero-interval check, the accumulation into `rule`, the tick conversion and the score arithmetic all stay as they are. A test should confirm that a sequence's `GetInterval` still sums its steps, for example to `TickInterval(5L)`. Any other callers probably still need a search before compiling.